The claim-control object that records a bifurcated claim does not line up with the data it represents. It carries a plain claim number, while what it needs to hold is the other claim control it was split into: that claim's id and its claim number. Without these it cannot say which claim it is linked to, and it cannot load or save that link correctly. The object should expose both values as properties and map them to their stored fields.

Right now the class in Objects.Claims.ClaimControl maps m_ClaimControlId to claimcontrol_id and m_ClaimNumber to claim_number. ClaimNumber has the usual getter and a setter that goes through SetFieldValue. For a bifurcation record that is the wrong shape. What matters is the counterpart claim control, meaning its id and its number, not an unqualified claim number that reads as if it belonged to the owning claim. I will replace the claim_number mapping with two members. bifurcated_claimcontrol_id becomes an Integer, and bifurcated_claim_number becomes a String. Each gets a DataMember name that matches its property, and each setter calls SetFieldValue the same way ClaimControlId does, so change tracking behaves the same.

I am renaming rather than keeping ClaimNumber next to the new fields. This matches how the MedicalTreatment class is being corrected in the same effort: its field names are being brought into line with the actual columns. Keeping a stale alias would let callers keep writing to a column that probably no longer exists. Because ClaimNumber disappears, every caller and every serialized contract consumer that uses ClaimNumber needs a look. The backing table presumably needs the two columns, and that also needs checking. A test should round-trip both values through a load and a save. It should also confirm that serialization emits BifurcatedClaimControlId and BifurcatedClaimNumber, and that a zero id is omitted because EmitDefaultValue is False.